In the level 2 and level 3 tutorials, a player who does not own the featured unit (the plasma beam at level 2, the stretching mine at level 3) is sent on to tutorial step 1_1, as though the prompt had simply been skipped. These players should instead follow the tutorial's own branch for a missing unit, miss2 or miss3, so that the guidance matches what they actually have. A battle started through the tutorial's mana-set path should also run with the wave count configured for the current level, not whatever value is left over from before.

When `Global._userLevel` is 2 or 3, the tutorial checks `Global._get_count_of_money_by_type` for "unit:spell_plasmabeam" or "unit:trap_minestretching". If the count is above zero, it builds the card prompt and sends it on the global bus. Otherwise it sends "c_GameController_Battle_command_LetStartNewBattle_tutorial_1_1". That skips straight to step 1_1 with no card added, and never enters the branch the tutorial has for a player who lacks the unit. The fix is to send "c_GameController_Battle_command_TUTORIAL_next_10_miss2" at level 2 and "…_miss3" at level 3 in those else branches. I also need to reword the comments, so they no longer claim that 1_1 follows.

I could make the miss branches send 1_1 themselves and keep the current call, but that spreads the routing over two places. Sending the miss command from the decision point is clearer. I still need to check that the miss2 and miss3 handlers exist on the bus receiver and finish the deck step on their own, because step 1_1 is no longer sent from here.

`c_GameController_Battle_TUTORIAL_fullscreen` only sends "gui_command_HideTutorial", and I am taking it out of this class. Whatever still sends that message needs a look, because a SendMessage with no receiver probably logs an error. The hide probably has to happen in the flow that now ends the deck step. Separately, `c_GameController_Battle_GoStartAfterManaSetInTutorial` starts a wave after `Global._system_pausebeforestartwave_from_config` without setting `Global._battle_GLBWAVENUM`. A tutorial battle can therefore run with a stale wave total. I will set it first from `Global._gameLevels[Global._userCurrentLevel.ToString()]["glbwavescount"]`, which is also the level config the normal start presumably reads. If the current level has no entry, that lookup will fail, so the tutorial levels need to be checked for one.

Tests should cover four things. At level 2 without a plasma beam, the flow must take the miss2 path and not jump to 1_1. Level 3 without a stretching mine must take miss3. With the unit owned, the card prompt must still appear. After the tutorial's mana step, the battle's wave total must equal the level's glbwavescount. It is also worth confirming that the deck screen's "Battle!" button stays usable and that no prompt is left over it once the deck step ends.